Uploading a test flow file or a binary file fails when the file name is longer than 50 ASCII bytes. The name field sent to the device is fixed at 50 bytes. Long names should be cut to fit that field so the upload still goes through.

Two upload paths send a file name, one for TestFlowFile and one for BinaryFile. Both encode the bare file name as ASCII, allocate a 50-byte buffer and copy the whole name into it with Array.Copy before sending exactly 50 bytes. If the name is longer than the buffer, Array.Copy throws. In the test flow path the existing comment says a catch logs that exception, so the upload aborts. The binary path probably fails the same way; I still need to check how it handles the exception. Either way, the receiver only ever sees 50 bytes, so a longer name could never be sent whole.

The simplest fix is to copy Math.Min(fileName.Length, 50) bytes, which keeps the zero padding for short names and cuts long ones at 50. A name of exactly 50 bytes fills the field with no terminating zero, just as it does now. I also need to correct the comment in the test flow path. Tests should cover three name lengths: 49, 50 and over 50 bytes.